In the start-type tests, two tests have to log on through the logon dialog during startup, and each one copies the same block of code. That block closes and clears any active connection, then runs a timer that waits for the visible cLogOn dialog, inspects it, and logs on as dravoria. Because the copies are nearly identical, a change to how the dialog is answered has to be made in two places, and the copies can drift apart. Each test should keep only what it checks on the dialog, and the tests should behave exactly as they do now.

Right now, LogonDialogAtTheStartShowsItsTextsBeforeAnyConnection and the test that starts through JTStart.StartDravoRia both repeat the same setup inline. The first step closes JTDBConn.cActiveConn.ActiveConn if there is one and then sets it to null, which mimics a fresh process. The second step builds a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the first visible SeldaNex.cLogOn. If it finds none, it returns and waits for the next tick. If it finds one, it stops the timer, does something test-specific with the dialog, fills in dravoria/dravoria, and clicks AcceptButton. Only the test-specific middle part differs. One test collects the dialog's texts and the red error message after an empty username. The other only reads dlg.Database.

There is no bug to fix. The goal is to keep the two copies from drifting and to make each test read as what it checks.

My plan is two private static helpers on StartTypeTests. The first one, for the connection reset, takes no arguments. The second one takes an Action<SeldaNex.cLogOn> and returns the started Timer. The callback runs once, after Stop and before the dravoria credentials are set, which is the same position the inline code used. I considered a helper that also calls the start method and disposes the timer. But the two tests start differently, one with InstalledDatabase.Start and the other with JTStart.StartDravoRia plus a reset of cStartData.JTArgs. The first test also sets cStartData.JTFormTitle between the reset and the start. Folding all of that into one helper would need more parameters than it saves. Returning the timer and leaving Dispose to the caller keeps the current structure the same: the timer is created before the start call and disposed after it, and the helper's summary comment says the caller disposes it.

One detail is that the anonymous delegate calls answer.Stop() on the local it is attached to. In C# that is fine, because the anonymous delegate captures the variable, and the variable is assigned before Start and before any tick can fire. Inside the helper the same pattern applies, so it behaves as before.

There are edge cases in the first test. Its callback clicks AcceptButton with an empty username and reads the red label, and only after that does the helper set the real credentials and click again. Order matters here, because the validation message has to appear before the successful logon. The callback runs before the credentials are set, so that order holds. The captured locals, texts, message and database, are still written from the callback, and the tests assert on them after the start call returns, the same as now.

Nothing outside this file needs to change. InstalledDatabase and JTStart are used the same way. The existing assertions already cover the dialog texts, the error message and the database alias, and they pin down the behaviour. Running both tests unchanged and seeing them still pass is the check that the refactor kept the timing and the logon flow the same. I won't add a new test, because the helpers are private test plumbing.